The chapter window test in AdventureTests can fail for timing reasons. It stops waiting once the second reward button's collider is disabled, then checks all three buttons. If the first button has not yet been set up, the check fails. The test should wait for the full expected state.

Right now the test opens the "Forest" chapter window and uses s.RunUntil with a single condition: achievebuts[1]'s BoxCollider is disabled. Right after that it asserts that the three colliders read true, false, false. The second button being off does not mean the other two have settled. The first may still be disabled before the record is applied, so the wait can return early and the follow-up assertion can flake. I also need to keep in mind that RunUntil can succeed before the window is populated at all.

I'll make RunUntil wait on the whole sequence, with SequenceEqual against true, false, false, and drop the separate Assert.Equal. I'll add a brief comment saying the record's twelve stars reach the first of three tiers. A stricter condition still fails the test if the state never appears, because RunUntil is asserted true. The following GetReward and adv_clear_getreward checks stay as they are.